The data-access wrapper that runs non-query and scalar commands is cluttered with casts that do nothing, and a related SQL Server helper has the same kind of noise. That clutter triggers analyzer warnings and makes the code harder to read. Clean it up so the code reads plainly, without changing any behavior or return values.

In the non-query paths, DbCommand.ExecuteNonQuery() already returns an int, yet the result is cast to int before it is stored in nRowsAffected and passed to RetVal.SetNonQueryRetVal. In the scalar paths, ExecuteScalar() already returns object, yet it is cast to object before it goes to SetScalarRetVal. These casts are identity conversions that the compiler drops. Removing them changes nothing at runtime. A null or DBNull scalar result still reaches SetScalarRetVal unchanged, as the comment there says, and the row count still flows through as is. I leave the (int) cast on _ConnectionStrObj.Timeouts.CommandTimeout alone because that one may be a real conversion, and I would need to check its declared type first.

The SQL Server helper gets matching cleanups. One is a string.Format call with no format arguments, which can become a plain literal. The other is a verNumeric initializer that is redundant because GetSQLServerVersion assigns it as an out parameter. The existing tests for row counts and scalar results, including null and DBNull, should keep passing. Nothing new needs pinning down beyond confirming the build is clean.